GOAnimator carries a set of extra public entry points: delayed variants of moving and rotating that wait a number of seconds, isMoving/isRotating queries, and StopMove. I want the class trimmed to its core immediate MoveTo and RotateZTo calls, with this extra surface taken out of the public API, so the animator is smaller and easier to reason about.

Today MoveTo and RotateZTo each have an overload taking a wait time. That overload stores the setting into Move or Rotate and then starts a coroutine that waits with WaitForSeconds before calling the immediate version. Alongside these sit isMoving and isRotating, which read the playing flags of Move, MoveP and Rotate. There is also StopMove, which clears the two move flags and calls StopCoroutine("_MoveTo"). That string-based stop probably never cancels a pending delayed move, because the coroutine is started with StartCoroutine on an IEnumerator, not by name. The delayed path also overwrites Move or Rotate before the wait ends, so a second call in the meantime can change what the first one applies. I'd rather drop these helpers than repair them.

I'm removing both coroutines, the wait overloads, isMoving, isRotating and StopMove. The immediate MoveTo(pos, setting), RotateZTo(z, setting) and StopRotate stay untouched. The main risk is callers elsewhere in the project. Any use of the three-argument overloads, the queries, or StopMove will stop compiling, so I still need to search the project and move callers to their own delays or state checks. If any callers exist, the compile is the test. Beyond that, I should confirm that an immediate move or rotate behaves as before.